The plugin event definitions have two typos. The class summary says "Plarform" instead of "Platform", and the update delegate names its value parameter "neValue" instead of "newValue". Both should be fixed so the documentation and IntelliSense read correctly for plugin authors.

PluginEvents declares the delegates that plugins use to hear about platform communication. Its XML summary misspells "Platform", and OnUpdateHandler names its third parameter neValue. That name shows up in tooltips and generated docs, and it reads like a truncation. Neither typo affects behavior. Renaming a delegate parameter does not change the delegate's signature for binding, because handlers can use any parameter names. Lambdas and method groups attached to OnUpdate therefore keep compiling.

The one case that could break is a call that invokes the delegate with a named argument such as neValue:. I still need to search the solution for that. If I find one, it must switch to newValue. Otherwise nothing else needs to change. I'm keeping this to a spelling fix and not touching the other delegates, which already look consistent. No behavioral test is needed. A successful build across consumers is the real check.